Asking whether a value is the min or max of a numeric or decimal column with precision above 28 (for example numeric(38,0)) probably fails instead of answering. No boxed .NET decimal can reach those limits, so both checks should simply report false.

For a zero-scale decimal or numeric, both min and max checks build the limit from PowerOfTen(precision). Max compares against PowerOfTen(precision) - 1, and min against its negation plus one. A .NET decimal holds at most 28 nines. For precision 29 and up, 10^precision is larger than decimal.MaxValue, so building the limit probably overflows and throws. A column like numeric(38,0) then makes the helper blow up. I could widen the arithmetic, for example by computing with BigInteger, but the answer is already known: no boxed decimal can equal 38 nines.

So in both checks I return false early when precision is above 28. The guard sits after the non-zero-scale rejection, so that exception still wins. Precision 28 itself still builds its limit, because 10^28 fits in a decimal. Tests should pin down three things. decimal.MaxValue and decimal.MinValue at precision 38 return false rather than throwing. The existing precision-28 max case stays true. Scale 2 still throws.